The "show" output of the test runner describes a renderer's material only by its colour. So tests can't see which shader a material uses, or its clip rectangle, through that output. Material dumps should also name the shader, and the HUD test's expected strings need to match the richer output.

Right now the Renderer branch in Program's describer prints "(hidden)" when the renderer is disabled, then " material=" with the hex colour when a sharedMaterial exists. Nothing else about the material appears. I want one describing helper for materials. It prints colour, shader name (or "none" when the shader is null), and, when the material has a _ClipRect property, its x, y, w and h. Tests like the soft-clip one can then assert shader and clipping through the text output, and the runner does the reporting instead of each test reaching into objects. Null materials still produce an empty string.

Once this is in, every existing assertion that expects "material=ffffff color=..." breaks, because " shader=..." now sits between the colour and whatever follows it. In this HUD test, HudFrame0 and DamageFlash both use Standard, so I insert "shader=Standard" into those two expectations. The regex matches on DamageFlash and HudFrame0 use `.*` or match only a prefix, so they still hold. Other tests that check renderer output probably need the same sweep.